The PurchaseOrderLineMaterials table accepts two rows with the same Code, and so do several sibling typed tables with their key columns. Duplicate keys should be refused when a row is added, not left in the data, because Code is what identifies a material line.

Right now the table's initialization creates its columns, PurchaseOrderLineExtensionCode among them, and then sets column rules. Code has AllowDBNull false, along with Name, MaterialCode, ProductionOrderMaterialLineID and RowType. Nothing makes Code unique, so a second row with the same Code is stored silently, and lookups by Code can hit the wrong row. I want to add a UniqueConstraint over columnCode, marked as primary key, named after the table with a "_1" suffix. The other tables follow the same pattern and use the same naming. Setting Unique on the column would also work, but a named primary-key constraint gives the table a PrimaryKey that Rows.Find can use.

The constraint goes right after the columns are added and before the AllowDBNull settings. Code already rejects DBNull, so the primary key's non-null demand changes nothing there. Code that loads or merges data with repeated Codes will now throw, so callers that fill these tables probably need a look. A test should add two rows with the same Code and expect a ConstraintException. It should also check that PrimaryKey is Code and that Find by Code returns the row.